When a design uses a pass-1 split, opening the stage-1 ion view in the result window (the Arr1_11 button) does not show stage 1's whole permeate. The view should show the full stage-1 permeate, meaning the part written for the stage plus the split stream, blended by flow. That way its concentrations, TDS in particular, match the flows the rest of the results report. The result-window tests also need a way to set up a split design before the Result button runs, so this case can be checked.

The results writer stores pass-1 stage 1 in dtpArray column 2 without the split, and the split stream goes to dtpMain column 35 (GResult.S_SPLIT) for the views to add back. GDraw.MResIonSet's split view reads instead from dtpArray column 9, rows 25 to 39. dtpArray is rebuilt with only nSt * 3 columns, so in a design with one or two stages column 9 does not exist or holds nothing. The ion view then shows no whole stage-1 permeate. From the third stage on, column 9 is a stage's concentrate, and that has to stay as it is.

The view reads a fixed location, so I will supply data there and leave the view alone. dtpArray is rebuilt with at least 48 columns, matching the 16 stages Config.SetdtpArray allows. When the split is on and stages * 3 is under 9, the stage-1 whole permeate goes into column 9: rows 25 to 37 take stream rows 13 to 25, and rows 38 and 39 repeat rows 13 and 14 because the view puts them in the same cells. The blending labels in dtpMainRes rows 3 and 4 are also being changed to pass numbers, with 0 meaning the raw feed. That is a separate correction, and the code that reads those rows still needs a look.

WithResultWindow has no way to change the design before Prod_Result runs, so I am giving it an optional design callback. It runs on the main form after the default feed and cost entries. The new test turns on chkSplit and types a split value into fpPass. It asserts that the split flow is at least 1 and at most the stage-1 flow, so the split really takes part. It then checks that dtIonRes_1 row 1, COLUMN14, equals the flow-weighted TDS of dtpArray column 2 and the split column, to one decimal place. Existing callers pass nothing and behave as before.